Some PDFs given to the client to send are slightly damaged, for example with a wrong cross-reference offset. A reader can still open them, but only by repairing them first. Such a file should be rebuilt into a clean PDF before it is sent, so the receiving side gets a document that opens without repair and keeps all its pages. A sound PDF should still go out byte for byte as it is, with no needless rewrite.

The normalization step is `NormalizePDFDocument` in `ModO2Solution`. It takes the document stream, the byte array by reference, a Boolean and an error string by reference, and returns whether it succeeded. It is public, yet I reach it through reflection from `GetType(TDocClient.Main).Assembly` rather than calling it directly. Nothing pins its behaviour today. I need to fix two things: a damaged input comes back as a rebuilt file, and an intact input comes back untouched. The meaning of the Boolean argument is unclear from its use here; I pass True in both calls.

To get a damaged file I take the sample "Immagine non  presente.pdf" and move the number after the last `startxref` back by 7. That is the kind of damage PDF4NET repairs by rebuilding the table. I round-trip the bytes through ASCII to edit the text. Any non-ASCII bytes become '?', so the damaged copy may differ in more than the offset. The assertions only look at whether the result opens cleanly and how many pages it has, so that should still hold for this sample.

The test must check four things. With the sound file the call returns True and `args(1)` is the very same array (`Assert.Same`), which shows no copy or rewrite happened. With the damaged file the call also returns True. Reopening the returned bytes with `PDFFile.FromStream` gives `IsRepaired` False. And `PagesCount` is still 1. The error string goes in as the assertion message, so a failure shows why.